A few spots in the instruction editor's grid code are harder to read than they need to be. The Enter-key check compares the key code against Return twice. The breakpoint-toggle counter has a name that suggests it enables something, when it really counts rows that already hold a breakpoint. The breakpoint array getter uses a throwaway name. The icon helper calls its parameter "selectedRow" even though any row may be passed. The clipboard paste path casts a string that is already a string. Please tidy these up with no change in behaviour, so the code is easier to follow and maintain.

Right now IsEnterOperation returns true when e.KeyCode equals Keys.Return, but it writes that comparison twice joined by an OR. It was probably meant to test two different keys, and the repeat makes a reader wonder which one is missing. Dropping the duplicate gives the same truth table, so Enter handling does not change. The paste handler has the same kind of clutter: it calls ToString() on the clipboard data and then casts the result to string. I can remove the cast and nothing changes. If GetData returns null, the ToString call would throw either way, so I leave that behaviour as it is.

The breakpoint toggle counts how many selected rows have m_ColumnBreakpoint set and compares that count with Selected.Rows.Count. If the count is strictly less, breakpoints get set; otherwise they get cleared. The name enableBreakpointInSelectedRows makes the loop look like it is turning something on, which is wrong. rowsWithBreakpoint says what the number is, and the comment's example of three rows selected with two set reads correctly against it. I keep the strict less-than exactly as written. When every selected row already has a breakpoint, the count equals the row total, so all of them get cleared.

In the breakpoint array getter I rename arr to breakpoints and write each cell value straight into breakpoints[row.Index], dropping the temporary local. The array is still sized by ultraGrid1.Rows.Count and filled by row index, so callers get the same result. UpdateRowIcon takes a row named selectedRow, but it only sets that row's RowSelectorAppearance.Image. Renaming the parameter to row fits every kind of caller. Callers pass it by position, and a parameter rename does not break that. I should still search the project for named-argument uses of selectedRow, which is quick to confirm.

Everything here is meant to preserve behaviour, so tests should pin down what already happens. Return counts as an enter operation and other keys do not. With a mixed selection, the toggle sets breakpoints on all selected rows. With a fully set selection, it clears them all. The breakpoint array matches the cell values by row index. Pasting clipboard text still reaches PasteProgram with the same string.